The web.config helpers that look for existing Infragistics entries are hard to follow because their local variables carry meaningless names like "asm", "tpre", "test", "test2", "test3" and "wild". Readers have to trace every assignment to learn which string holds the entry's assembly, which holds the tag prefix, and which holds the "infragistics" or "infragistics2" form of the assembly name being matched. The names should say what each value is, and the comments should refer to those names. Matching results must not change.

There are two duplicate-entry checks. Each walks the Infragistics "add" nodes under the pages/controls section of web.config, one through a namespace-qualified XPath and one through "//controls/add". Each lower-cases the node's assembly and tagPrefix attributes into locals called asm and tpre. If both equal the lower-cased AssemblyName and TagPrefix, entryFound is set. The names are short but unclear, and the comment above the first check talks about "an entry", so I want the locals to read as the entry's assembly and the entry's tag prefix: entryAssembly and entryTagPrefix.

The later loop is the harder one. For each assembly node it lower-cases the assembly attribute into "test" and splits it on commas into sp. For every part it derives two candidate names from InfraAsmName. Both start as the lower-cased InfraAsmName. If the name contains "infragistics2", test3 is cut at ".v". Then test2 becomes "infragistics" plus the text after the first 13 characters, also cut at ".v". Otherwise test3 becomes "infragistics2." plus test2 from index 13 onward. So test2 is always the form without the "2" and test3 the form with it. I will call them classicName and v2Name. The intermediate "wild" is the name with the "infragistics2" prefix skipped, so nameAfterPrefix. "test" is the raw attribute, so assemblyAttribute.

The existing comments mention test2 and test3 by name, including the one about an entry's ".vX.Y" suffix. They have to be rewritten with the new names, or they will point at variables that no longer exist. I am keeping the comment text otherwise, because it still describes the logic correctly.

This is a rename only. I am deliberately not reworking the logic while I am in here. Both candidate names are computed inside the inner loop over sp, although they do not depend on j. Hoisting them, or replacing the whole comparison with a case-insensitive helper, would be a behavioural refactor and belongs in its own change. The Substring calls that depend on IndexOf(".v") finding something keep exactly the same behaviour they have today. sp and the j/i loop indices keep their names because they are conventional enough. The comparison still checks both the raw part and the part trimmed at ".v" against both candidates. Because each part is compared with == against classicName and v2Name, a leading space after a comma stays significant; I am not changing that here.

The same tidy pass seems to be happening elsewhere in the project. Redundant XmlNode and Capture casts are dropped, single-use temporaries are inlined, and names like mt/mn and key get descriptive replacements. So this file should follow the same style. Nothing outside these methods uses these locals, so no callers need to change. I still need to check that no comment elsewhere in the file quotes the old names.

Because the change is purely a rename, any test should confirm that results are unchanged. For the duplicate checks, a web.config with an entry whose assembly and tagPrefix differ from AssemblyName and TagPrefix only in case should still count as found. An entry that differs in either value should not. For the assembly matcher, with InfraAsmName such as "infragistics2.web.v8.1", an attribute holding "Infragistics.Web" or "Infragistics2.Web.v8.1" among its comma-separated parts should match, and an unrelated assembly should not. A non-"2" name should still match its "infragistics2." counterpart.